On the transmitter device setup panel, turning damping off disables the damping field, but turning damping back on leaves it disabled. Users then cannot edit the damping value until they reopen the panel. The field should be editable whenever damping is on.

The handler reads FrontendCalcs_DampingOnOff through DTMHelper.GetUIntObjectValue. It sets txtDamping.Enabled to false when the value is 0, and it has no branch for any other value. So once the field is disabled, nothing in this path enables it again. The existing comment even says that switching damping back on never re-enables the field. The fix is to add the missing branch, so that any nonzero state enables txtDamping and the field follows the flag both ways. I also want to rewrite the comment to say the field is editable only while damping is on. I probably don't need to touch other places that enable or disable the field, but any caller that sets it independently still needs a look.

The test should open DeviceSetupTransmitter and set FrontendCalcs_DampingOnOff to 0.0 in the store. After pumping events, it should assert that txtDamping is disabled. Then it should set the flag to 1.0 and assert the field is enabled again. That round trip is exactly the regression.